When a single access point is cleared, the request ID sent with the delete-all-orphan-entities call is always the same all-zero value. That makes requests impossible to tell apart. Each call should carry its own unique request ID so it can be identified and tracked.

In the access point clearing path, after clearAccessPointAsync, the code calls deleteAllOrphanEntitiesAsync with a DsrUUID whose requestId comes from new Guid().ToString(). The parameterless Guid constructor gives Guid.Empty, so every request carries the same zero string. The gateway, or anything that logs or deduplicates by request ID, probably can't tell one call from another. The fix is Guid.NewGuid().ToString(), which gives a fresh random ID per call while keeping the string format the DsrUUID field expects.

The same new Guid() pattern appears in sibling code for clearAllAsync and another deleteAllOrphanEntitiesAsync call, so I'll change those in step. Other DsrUUID constructions across the project still need a look. A test should capture the DsrUUID passed on two clears and check that each requestId is non-empty, not the all-zero GUID, and different between calls.